In the town scene setup, every screen that has to draw over the map in screen units gets its own Canvas in one shared place. The shop is the exception: it gets its Canvas separately, inside the shop's setup routine, and a comment in the shared place points to the shop as the model. The screen-canvas rule should live in one place that covers the shop too. That way someone reading or extending the list sees every such screen together.

Right now the overlay setup loops over a list of town screens: coupleComparisonScreen, buildHouseScreen and so on through questionBoxScreen. It adds a Canvas to each one so it renders in screen units rather than through the town's camera, which would make it 150 times as wide and move it with the map. The shopScreen is not in that list. Instead, Shop() adds the Canvas to shop.gameObject itself, with its own copy of the explanation, and the loop's comment describes the other screens as drawing "as the shop does." So the same rule is written in two places, and the shared one depends on the other.

I want to put town.shopScreen at the head of the shared array and remove the AddComponent<Canvas>() call and its comment from Shop(). Simply deleting the shop line and keeping the cross-reference would not work, because the shop would then get no Canvas at all. Keeping both would add a second Canvas to the same GameObject, which Unity probably refuses or at least warns about. So the move must be exact: one Canvas, added in the loop. I also reword the loop comment so it names the shop as one of the screens instead of as the example.

Order matters a little. The overlay block probably runs before Shop(), given where each sits in the file, but I should confirm that nothing in Shop() earlier relied on the Canvas being added right there. Shop() goes on to reparent front-page buttons under frontpageRT, and that looks independent of the Canvas. A check should show that the shop GameObject ends up with exactly one Canvas after scene setup, and that it renders at screen scale like the other screens.